The methods that import and save person, plate, parking-space and area records parse date strings into local variables named t, t2, t3 and so on. In long, deeply nested validation code it is hard to tell which one is a start time, an end time, a registration date or an issue date. That makes comparisons such as "start must be before end" easy to misread or break when the code is edited. Give these locals names that say what they hold. Validation results, messages and the SQL written must stay exactly as they are now.

Today each date check follows the same pattern. A string field such as person.plate.beginTime, space.endTime or resultVO4.Message goes through DateTime.TryParse into a local called t, t2, t3, t4, t5 or t6. That local is then compared against DateTime.MinValue, against another parsed date, or against DateTime.Now. In the save path for spaces, t and t2 are also formatted with "yyyy-MM-dd HH:mm:ss" into the update and insert statements. The numbering is only per scope, so t in one block is a begin time and t in another is a plate end time. That is the readability problem. Nothing here is functionally wrong.

My plan is a straight rename. The name follows the field being parsed: beginTime, endTime, registeredTime, issueDate. Where two dates are compared, such as "if (t > t2)" and "if (t3 > t2)", the new names make the direction of the check readable as "beginTime > endTime" and "endTime > beginTime". I am not restructuring the parsing into a helper or changing how failed parses are handled. Failed parses still fall back to default(DateTime), and the comparisons still work on that. The task is only to make the existing logic legible without changing what it does.

The main thing to watch is C# scoping. The same method reuses beginTime and endTime in several sibling blocks. That is legal only if no enclosing scope declares a local of the same name. I need to confirm that each pair near the import validation sits in sibling branches and not in nested ones. The same goes for the endTime and beginTime in the area-space section. In the method that checks the limit on a plate's validity, I name the outer local plateEndTime instead of endTime. That method probably declares beginTime and endTime again in a nested block further down, where the charge record's payCount is computed. An outer endTime would clash with that inner declaration. The compiler will confirm this.

I also need to check whether the containing class has fields or properties named beginTime or endTime. A local would silently shadow them. Reads like person.plate.beginTime and space.endTime are member accesses on other objects, so the new locals do not affect them. The same applies to the assignments to areaSpaceInfo.endTime and parameterInfo.issueDate.

Nothing outside this file refers to these locals, so no other file needs to change. Every use of each renamed variable has to move together. That includes the out arguments, the comparisons, the 1440-minute check against DateTime.Now, the DateUtil.toResult call, and both ToString calls in the update and insert SQL. Missing one would either fail to compile or, worse, bind to a same-named local from an outer scope.

A test should pin down that behaviour is identical. Saving a space whose begin time is after its end time should still return "开始时间必须小于结束时间!". A valid space should still produce the same formatted begin and end values in the SQL. A plate end time beyond the configured limit should still be rejected with the "有效期时间超过最大有效期时间" message. An import with an end time after the begin time should still compute payCount in months. An unparseable registered time or issue date should still take the error branch.